The node-selection animation code in UpgradeTreeNode calls `.transform` on a value that is already a Transform, `nodeDesc.transform.parent.transform`. It behaves correctly but reads as noise. This is part of a wider cleanup of small redundancies, and it should read cleanly with no change in behaviour.

In this block, each UI element's tweens are killed and its scale is tweened from 0 to 1 at `TweenDuration.Very_Short`. For the description panel, the target is `nodeDesc.transform.parent.transform`. `Transform.parent` already returns a Transform, and a Transform's `.transform` returns itself. So the trailing accessor is a no-op that costs an extra property call and makes a reader wonder whether a different object was meant. I'll pass `nodeDesc.transform.parent` directly to both `KillTweens` and `Scale`. Both calls already take a Transform, as the sibling calls on `upgradeTreeStatsController.transform` and `unlockButton.transform` show.

The tween target is the same object before and after, so there are no new edge cases. If `parent` were null, it would now be passed into `KillTweens` rather than throwing at `.transform` in this method as before. I'm leaving the null case alone here rather than adding a guard, since that would be a behaviour change, not cleanup. The other hunks in this batch are similar redundancy removals elsewhere and need no coordination with this file. Testing is by inspection: opening a node should still scale the description's parent panel in with the other elements.